The same JSON string-escaping helper is copied as a private method into several classes: the login endpoint, the transport-order web service, and the data-sync pushes. The copies go by different names (JsonEscape, JsonText), so a fix or change in one can silently miss the others. I want one shared escaping routine in the common JSON helper that all of these hand-built responses and payloads use. The output must stay byte-for-byte the same for existing clients and partners.

The login branch builds its response by hand. It wraps every text field (the encrypted UserID, OrgID, TrueName, VWarehouseID, JobNumber, Memo, OrgIDPath, Nickname) in a private static JsonEscape. That method runs Convert.ToString on the value and then HttpUtility.JavaScriptStringEncode, so a null becomes an empty string and quotes, backslashes and control characters are escaped. The transport-order service has an identical JsonText, and the data-sync class has its own JsonEscape. Nothing is broken today. The problem is duplication: three copies of one rule.

I'm moving the rule into TrJsonHelper in Beyond.Common as a public static method with exactly the same body. This class already calls TrJsonHelper.WriteJson, so it is the natural home. Each caller then swaps its private helper for the shared one, and the private copies go away. Since TrJsonHelper already uses JsonConvert, I could serialize a whole object instead. I'm not doing that. It could change key order, number formatting or how nulls appear in the PDA and partner payloads, and this change should not alter any output. The other two files need a using for Beyond.Common. In this file, once the helper is gone, HttpUtility is probably no longer used here, so I should check whether its using can be dropped.

A test should pin down identical output before and after. One case is a TrueName containing a double quote, a backslash and a newline. Another is a null Memo, which should come out as "", not the text "null". A third is a non-string value going through Convert.ToString unchanged.